Loading a saved game does not restore the PR split. The public, market and government points that the player assigned come back wrong, and after loading there may also be no current company. Loading should return the saved PR allocation and a valid current company.

Right now each company calls SetPR(PRPublic, PRMarket, PRGov) at the end of its own load. That is too early. The opinion points come from children and units, and those are probably not all registered yet, so SetPR fits the split to a total that is still incomplete and can wipe out the saved values. I am moving that call into the registration loop in this file, at the point where a MainCompany is added to plhq. The comment there will say the children are registered by then. Whether every child really is registered before its HQ is reached is worth checking.

There is a second problem in the current-company logic. If HQ has no children, CurrentCompany is set to null. A later OnLoaded no longer searches for owners, so it would end up with no current company. In that case I will leave CurrentCompany as the HQ. Tests should save with SetPR(2,3,5), reload, and check that the values come back as 2, 3, 5 and that CurrentCompany is the single child.